The reminder notifications that grant infinite lives fire at the wrong time. Each one is meant to go off at a chosen time of day, moving to the next day if that time has already passed today. In practice the delay is measured from midnight, not from the current moment, so the notification arrives hours late, or a day late. The countdown shown in-game is wrong too. The notification, and the reward timer tied to it, should fall due at exactly the chosen time.

In each of the three reminder schedulers (RemiderOne, RemiderTwo, RemiderThree), the target time is built from DateTime.Today plus the given days, hours, minutes and seconds, then pushed forward a day if it is not after DateTime.Now. That part is right. The delay passed to SetNotification, however, is the target minus DateTime.Today, which is the offset from midnight. If it is mid-afternoon now and the target is 20:00, the delay comes out as twenty hours instead of a few, so the notification lands the next day. The fix is to subtract DateTime.Now instead, which gives the time actually left. The NotiData still receives the absolute time, so only the delay changes.

Because the target is guaranteed to be after DateTime.Now, the new delay is positive. It is cast to int milliseconds, which covers far more than a one-day or few-day window, so overflow is not a concern at these ranges. I could pull the repeated calculation into a helper, but I'll keep it to the same fix in all three places. The menu test changes with it. Instead of expecting a zero countdown, it parses the time shown on the Claim status line and checks it against the time remaining until 20:00 today, or 20:00 tomorrow (hour 44) once 20:00 has passed. It allows five seconds either way. That pins down that the displayed countdown is measured from now and not from midnight.